When a digestable item reaches the large intestine and is deactivated, the digest-end callback never fires, so anything listening for the end of digestion is never told. The owner's movement loop also stops inconsistently. Both paths should finish digestion reliably and notify listeners.

Right now the owner's movement loop in the coroutine only waits for `transform.position.y` to equal `targetPosition.y`. So it can move on before x and z arrive, while other clients wait until they are within 0.05 units. That mismatch means the owner and remote clients can leave the loop at different positions. An exact float equality check is also fragile as a stopping rule. I'll make the owner use the same `Vector3.Distance` check against 0.05 so both sides behave the same way.

In the large intestine branch, `gameObject.SetActive(false)` stops the coroutine at the next yield. The `onDigestEnd` call further down is therefore never reached from that branch. Moving the code isn't enough on its own. I need to invoke `onDigestEnd?.Invoke()` just before deactivating, and update the comment to say so. The null-conditional covers the case where nobody subscribes. I should check that the later `onDigestEnd` call can't also run for this branch, so it doesn't fire twice. A test should check that deactivation through this branch fires the callback exactly once, and that the owner ends within 0.05 of the target in all three axes.